Every weapon passes a damage number into the player's bullet-spawning code: 2 for the pistol, 1 for weapon 1, 20 for the sniper and 2 per shotgun pellet. Those numbers probably have no effect on the bullet. That misleads anyone tuning weapons. Firing should work exactly as before, without a damage value that does nothing.

In `Player`, the switch on `currentWeaponId` calls `spawnBullet(direction, damage)` with a hard-coded damage value for each weapon. As far as I can tell, `spawnBullet` never uses that argument. It loads the "Bullet" resource, instantiates it at the player's position and probably sets it up from `direction` alone. The damage figures look meaningful but probably do nothing, so someone could change the sniper's 20 and see no difference in game. I'm dropping the parameter instead of wiring it through to the bullet. Making damage work would be a new feature with its own design choices, and the real damage value probably lives with the bullet or the enemy already, which I still need to confirm.

Before I remove it, I have to confirm that nothing in the rest of the `spawnBullet` body reads `damage`. I also need to confirm that nothing else calls it with two arguments. Otherwise the build breaks. The spread on weapon 1 (±3°) and the seven-pellet shotgun spread (±15°) stay as they are. The check afterwards is simple. The project should compile, and each weapon should still fire the same number of bullets in the same directions with the same sounds.